The extraction process service has two faults. When processing a document fails after its pages were reported, the page count from that failed attempt is kept and shows up on the next document task, so that task reports pages it never processed. Also, if InitializeProcess fails, or never runs, QuitProcess throws a NullReferenceException instead of shutting down. A supervisor calling quit after a failed start then never gets a clean exit. Wanted: every document task reports only its own page count, and QuitProcess always deinitializes the engine and signals quit.

In the document branch of ProcessTask, _processedInfo is filled by the ProcessedPages event while _server.ProcessFolderDocument runs. It is left null only if no pages are reported. Nothing clears it when a task starts. If a ProcessedPages handler throws after counts are recorded, the task ends as eReturnCode.Failed but _processedInfo keeps the old value. The next document task then reads that stale value. If that task reports no pages, or fewer, it picks up a count it never produced. QuitProcess has a separate problem. It unsubscribes _parentProcess.Exited without a check, and the code's own comment says this throws if InitializeProcess never set _parentProcess. The existing test, QuitProcess_BeforeInitializeProcess_Throws, even treats that exception as expected.

For the counts, I'll set _processedInfo to null just before ProcessFolderDocument is called. Clearing it in a failure path would also work, but then every exit path has to remember to do it. Resetting at the start covers all of them with one line, and it keeps the existing meaning that null means no pages were reported. For QuitProcess, I'll unsubscribe Exited only when _parentProcess is non-null, so the rest of the shutdown still runs. Throwing earlier or returning early would skip deinitialization and the quit signal, and those are exactly what a caller needs after a failed start.

For tests, I'll add to the existing carry-over test. It attaches a ProcessedPages handler that throws an IOException and checks that the task comes back Failed. It then removes the handler, runs MakeFolder(1, 2), and expects exactly 2 pages. I'll replace the old quit test with one where InitializeProcess is given NumberOfRecognitionProcesses = 0, so it throws a FaultException. The test then calls QuitProcess and checks that the engine is deinitialized and that Program.ServiceQuitSignal is set. I need to confirm that InitializeProcess really fails before it looks up the parent process in that setup, or the test won't exercise the null path.

These tests, and the existing SetNumberOfOCRProcesses test, all need the private _server field. I'll move the reflection lookup into one small static helper in the test class instead of repeating it inline.